The fast Z80 instruction emulator no longer compiles. Several opcode handlers call the shared instruction-completion routine with argument names that the routine does not declare, and a few flag computations refer to a carry-flag constant that is not defined where they look for it. Nothing in the CPU core can be built or run until this is fixed. The handlers should build again without changing what any instruction does: the same flag-update choice and the same T-state counts. A small program should then run to HALT with the correct result and cycle total.

`CompleteInstruction` is declared as `CompleteInstruction(bool instructionUpdatesFlags, int tStates)`. Its comment says a value is zeroed otherwise and that pending interrupts are checked at each instruction boundary. In this file, every handler that ends with a memory write to `emulator.address` finishes with `CompleteInstruction(incrementRefreshRegister: true, tStates: 9)`. No parameter named `incrementRefreshRegister` exists, so every one of those calls fails to compile. A sibling file has the same fault with `isEDCBAndDDCBFDCB:` and `instructionTStateCount:`. Because the routine is a single private method on a partial class, one wrong label breaks the whole build.

The values themselves look right. Only the labels are wrong. Here `true` lands in the first slot and `9` in the second, and in the sibling file `false` and `9` do the same. So the simplest fix that keeps behaviour identical is to pass both arguments by position. That also matches the calls that already compile, such as `CompleteInstruction(true, 0)` in the flag-handling code. I could instead relabel each call with `instructionUpdatesFlags:` and `tStates:`. But a leftover label is exactly what broke the build, and positional calls stay valid if the parameters are renamed again. Renaming the parameter to `incrementRefreshRegister` would be worse, because it would give the flag-update switch a name that says something else, and the `true`/`false` values would then read as if they meant that. Adding an overload just to accept the stray names would leave two vocabularies for one routine.

The edge I care about is not silently changing which instructions update flags. In this file every such call passes `true`, and in the sibling file the SET-style handlers pass `false`. I keep those booleans exactly as they are and keep 9 T-states everywhere. Whether 9 is the right extra count for each of these opcodes is a separate question, and I am not touching it here. I also give both parameters defaults (`false` and `0`) in the declaration. Any bare `CompleteInstruction()` calls elsewhere in the project probably rely on that, so those call sites still need a check against the new defaults.

The build has a second break. Several flag calculations mask the carry with `Z80FlagsMasks.CPU_C`, but the neighbouring code uses `Z80Flags.CPU_S`, `Z80Flags.CPU_Z` and the rest. Those lines should use `Z80Flags.CPU_C` too. The result is then still bit 7 of A, or bit 16 of the 16-bit sum, masked into the carry position. After that I still need to check the remaining handler files for other stale argument labels before calling the core buildable.

For verification, a compile-only fix proves little. A test should drive the emulator end to end through a minimal bus that backs memory and ports with 64K arrays. It runs a short program: LD B,10; XOR A; a loop of ADD A,B with DJNZ; a store of A to 8000h; and HALT. Then it asserts that A is 55, memory at 8000h is 55, PC has stopped at 0x000A, and the returned T-states add up to 193 (7 + 4 + 10×4 + 9×13 + 8 + 13 + 4).

This exercises `CompleteInstruction`'s T-state accounting, the taken and not-taken DJNZ paths, a memory write, and halting through `Interrupts.Halted`. A wrong T-state value passed through the completion routine would shift the total, but a flag-update mix-up would not affect the ADD loop, since neither ADD A,B nor DJNZ reads the flags.